When a meter reading comes in through the automatic path (the saveLine route used by FormAutoFromFile), the new billing row always has the "other" charges 1–4 set to zero. Its carried balance (差引残) and planned payment (nyukin_plan) count only the previous balance plus the gas charge. A manual reading does count these charges, so customers read automatically are under-billed for fixed fees and for scheduled extras. The automatic reading should charge other1–4 exactly as the manual reading does. That means the customer's fixed amount when one is set, otherwise the amount scheduled for the reading month. The balance and planned payment should include those amounts too.

Right now this routine works out the days, the average use and ryokin from calcRate. It then clears lastflag on the customer's old rows and inserts a new data row. In that row oth1–oth4 are hard-coded to 0, and both 差引残 and nyukin_plan are zan + ryokin. Nothing reads the customer's fixed amounts or the other1–4 schedule tables. That is the whole cause: the automatic path never gathers these charges.

The comment says the post-reading settlement already does the same job. So I'll follow its rule rather than invent a new one. If the customer has a nonzero ofixN from get_cstm_info, that amount wins. Otherwise I take othN from otherN for this cstmid, where odate falls in the calendar month of kdate. The range is from the first of that month, inclusive, up to the first of the next month, exclusive. An entry dated in an earlier month must not count. I'd rather pull the shared logic out into one helper, but I'm not sure where the settlement code lives or how it is shaped. That still needs a look, so for now I'll do an inline loop over i = 1..4 that builds the query with DbFunc.dbdate. If ExecuteScalar returns null, meaning nothing is scheduled, the charge becomes 0. If several rows fall in the month, ExecuteScalar takes only the first. That is probably fine, but I should check it against how settlement adds them up.

After the loop I set zan2 = zan + ryokin + the four charges, and use it for both 差引残 and nyukin_plan. The INSERT placeholders have to shift: oth1–4 become {12}–{15}, and point moves to {16}. The {16} is used twice, once for prePt and once for point. I must reorder the arguments to match. I should also watch that a charge value of 0 does not count as "fixed".

The test should set autokensin on a customer. It gives the customer ofix1 = 300, an other2 entry of 200 in the reading month, and an other3 entry of 900 in an earlier month. Then it calls saveLine. The checks are oth1 = 300, oth2 = 200 and oth3 = 0. Both 差引残 and nyukin_plan should equal calcRate's charge plus 500, with nothing carried over.